The image array class reads far harder than its logic warrants. A plain null-or-empty check goes through a Boo runtime equality helper. Conditions are wrapped in redundant `? true : false` ternaries and extra parentheses. Casts are spelled out that the compiler can infer. Because of this, the file pulls in `Boo.Lang.Runtime` for one comparison.

I want the class cleaned up into ordinary, idiomatic C# with no Boo runtime dependency. Behaviour should stay exactly as it is, so the code is easier to read and maintain alongside the other scripts getting the same treatment.

Right now `HasImages` calls `RuntimeServices.EqualityOperator(this.images, null)` and falls back to a length check. `Draw` and `LoadList` test `imageList == null || imageList.Length <= 0` and `list == null || list.Length <= 0` inside a ternary that just yields the same bool. The button condition `this.clickable && GUI.Button(...)` is also wrapped in `? true : false` and casts each `Texture2D` to `Texture`. None of this changes meaning. It only obscures it and ties the file to `Boo.Lang.Runtime`.

My plan is to rewrite each spot directly. `HasImages` becomes a native `!= null && Length > 0`, which matches the old result for both a null and an empty array. I drop the ternaries and surplus parentheses. The `Texture2D` argument converts implicitly to the `Texture` parameter. Short-circuit order has to stay: `GUI.Button` must still be skipped when `clickable` is false, so nothing is drawn or registered in that case. Once `RuntimeServices` is gone, the `using Boo.Lang.Runtime` can go too. `UnityScript.Lang` stays because the constructor still uses its `Array` type.

The riskiest edit is the constructor. It assigns the result of `Resources.LoadAll` to a `UnityScript.Lang.Array` without the explicit cast. That probably relies on an implicit conversion from a built-in array. I need to confirm that conversion exists and compiles, or else keep the cast.

To test it, I would check that `HasImages` is false for a null array and for an empty array, and true when images are present. `Draw` with a null or empty list should return `Vector2.zero`. With `clickable` off, `clicked` should stay at -1. Loading from an empty path should leave `images` null.